The diagnostic checks in SystemDiagnosticEngine are hard to read and review. Many of them declare a local, store it in the check's Details, and use it in the message, all in one chained expression, sometimes through a tuple. A few conditionals are also packed onto a single line. A reader has to untangle each statement to see what gets stored and what gets shown. I want these checks rewritten so each step reads on its own, without changing anything they produce. That means the same Details keys and values, messages, severities, fix suggestions and risk points.

Right now many of the check methods follow the same compact pattern. They assign into `c.Details[...]` and use the result of that assignment to declare a local in the same statement, as in `var f = c.Details["SystemFreeGB"] = F(free)`. The worst cases wrap two or three of these in a tuple deconstruction. The memory check does this for total, available and used percent, and the Autodesk settings folder check does it for size and file count. Set stores the two fix strings through a tuple assignment on one line, and the GC probe in the memory check calls `GC.Collect(0)` and re-reads the info on a single line inside braces. All of this works, but a reader has to stop and ask what value the local gets, which key it lands under, and in what order things happen.

The cause is just density, not a bug. So the fix is a mechanical unfolding. I compute the value into a local first and then store it under the same key, and I give each tuple element its own statement. The one-line blocks get normal braces and line breaks. I'm not adding a helper that stores and returns the value, even though the repeated "format, store, reuse" shape invites one. A helper would hide the key writes behind another call, which works against the goal. With only one to three uses per method, plain statements read better.

The part that needs care is keeping behaviour identical. A simple assignment expression yields the assigned value, so the local gets the same value as before. The writes to Details also keep their order: TotalRAM_GB, AvailableRAM_GB, UsedPercent, then Size_MB before FileCount. In CheckGpu, `env.GPUName ?? throw new PlatformNotSupportedException()` still throws before anything is written to Details, and GPUName is still stored before DriverVersion is worked out. The .NET Framework fallback to "4.5" and the UAC level switch move into the local unchanged. Set still assigns the fix strings only when the status isn't Passed.

One subtle point is the local's type. Before, `var` took the type of the indexer, and now it takes the type of the right-hand side. The F formatter and the interpolated strings probably produce strings, and Details is probably string-valued, so nothing changes. If Details turns out to be typed more loosely, the locals just become more specific. Every use of them except name, which CheckGpu compares with == against the WMI adapter names, is inside string interpolation, so the messages come out the same either way.

Nothing outside this class should need to change for this. The key names and messages stay the same, so whatever reads Details or displays messages sees no difference. Elsewhere I'm doing small related tidying in the same pass, such as dropping an unused `RaiseCanExecuteChanged` from the command class and making the "license" spelling consistent in doc comments. Those are independent of this file.

A test should check that the output doesn't change. For a fixed environment, such as known total and available RAM or a known disk free value, the check should produce the same Details entries under the same keys. The message should still contain the formatted value it contains today, for example the free GB in the disk message and the percentage in the memory message. Status and severity should be unchanged. Set should leave FixSuggestion and FixSuggestionEn untouched for a Passed status and fill them for Warning or Failed. CheckGpu with no GPU name should still throw PlatformNotSupportedException and leave no GPUName entry behind.